Passive skills that trigger on HP thresholds (bonus hits when HP is below or above a level, bonus speed when HP is low) almost never behave as configured. The thresholds are set as percentages, and these checks should honor those percentages so the skills trigger at the intended health.

In the passive-skill loops over mybdjnList, the current HP ratio is computed as nowHp / (allHp * 1f), which is a fraction between 0 and 1. It is then compared directly against hpDY and hpmorethan. Those thresholds are probably configured as percentages, for example 30 meaning 30%. If so, any hpDY above 1 makes the "below" condition for addLJ true at almost any health. It also makes the addSpeed condition true nearly always. The hpmorethan "above" check can then only pass if the threshold is below 1, so it effectively never fires.

I'll multiply the ratio by 100 at each comparison rather than dividing the config values. That keeps the data untouched and makes the units explicit where they are compared. The strict < and > comparisons stay as they are, so hitting the threshold exactly still won't trigger. Other places in the file that compare against hpDY or hpmorethan still need a look for the same mismatch. A test should pin both sides of each threshold, e.g. hpDY 30 at 29% versus 31% HP.